When an event search fails, the page gives no sign of it. In the async search path an exception from the search escapes the method and the loading bar stays on screen for good. In the older continuation-based path the failure is swallowed without any log entry. The search work also runs in a way that can hold up the UI thread. A failed search should be logged, should leave the existing lists as they are, and should always hide the loading bar. The search itself should not block the UI.

Today the async search sets CheckBarVis to Visible, awaits SearchEventsAsync, fills GlobalData.QueryEventList, QueryEventList, MiddleEnergyEvents and MiddleEventCount, publishes UpdateSearchEventMessage, and only then collapses the bar. Nothing catches an exception from the search, so if it throws, the collapse is skipped and the bar stays visible. The continuation-based search does run whether the task faults or not, and it leaves the lists alone when results is null. But it never looks at t.IsFaulted, so the error vanishes.

In the async path I wrap the work in try/catch/finally. The catch logs through _logHelper.Error with ex.ToString(). The finally collapses the bar, so the bar is hidden on every path. A failed search then only writes to the log and leaves the lists as they were, which matches the older path. I could put the collapse after a catch instead, but finally is clearer and also covers an exception thrown while building the collections or publishing. I also move the search onto the thread pool with Task.Run. Its downloads and file reads probably do blocking work before their first real await, which would freeze the UI thread. The code after the await resumes on the captured context, so the bindable properties are still set on the UI thread. In the continuation path I add one line that logs t.Exception when the task is faulted.

The station loader changes alongside this. Delegate BeginInvoke/EndInvoke is replaced with Task.Run plus ContinueWith, so a station whose file cannot be read ends up with an empty queue instead of crashing the process. The Writer fallback for a blank first sample uses DefaultIfEmpty, so it gives 0 instead of throwing. A test should check that a readable station fills its queue, that a missing file leaves only its own station empty, and that a blank first sample yields 0.